When the stored procedure it looks for is missing, the Cosmos setup step sometimes fails to create it. The Cosmos client can throw its own exception directly, with no inner exception. The step should still create the procedure, and it should log the real error when creation fails.

Today the code reads the stored procedure with ReadStoredProcedureAsync and only falls into the create path when the caught exception's InnerException has Source "Microsoft.Azure.Cosmos.Client". A missing procedure probably surfaces as a CosmosException thrown directly, with no inner exception. In that case the filter is false, the exception escapes, and the procedure is never created. The nested catch has three faults. It tests the outer ex rather than ex2. It also dereferences ex.InnerException without a null check. Then it logs ex2.InnerException, which can be null and so produce an empty message.

I'll widen both filters to accept a CosmosException itself or the old inner-source case, using null-conditional access. The inner filter will test ex2. The log will fall back to ex2 when there is no inner exception. I could catch CosmosException alone, but the inner-source check may still matter for wrapped failures, so I keep both. A test should cover a missing procedure raising a bare CosmosException, and check that creation is attempted and that a failed creation logs a non-empty message.